The server alert start/stop tasks still compare the launcher result against the old ErrorLevel.ok value and use the old AlertsState.On/Off names. These no longer match the current launcher result and SDK alert-state enums. The task code needs to use the current names, so that it builds again and per-server failures are still reported after a normal launch.

In this task file, the code runs the progress worker through ProgressWorkerLauncher.LaunchProgressWorker. It only looks at the BackgroundWorkerResult for errors when result.Status equals ErrorLevel.ok. Lower down, it picks EnableAlerts or DisableAlerts by comparing newAlertsState with AlertsState.On and AlertsState.Off. The launcher's status is now expressed as LaunchCompletionStatus, and the SDK's AlertsState now uses Enabled, Disabled and Snoozed. So the check for "launcher finished normally" becomes LaunchCompletionStatus.Complete. On maps to Enabled and Off to Disabled. I keep the same branching rather than restructuring it. Any state other than Enabled, Disabled or Snoozed still leaves success false, so the server is listed as failed with an empty message, as the comment says.

The sibling task file, the server CMO's task filtering and state text, the snooze form and the rollover control all need the same renames. The forms map their indefinite and timed choices to Disabled and Snoozed. A test should check three things: Enabled calls EnableAlerts, Disabled calls DisableAlerts, and failures appear only on a Complete launch.